The scene description text lists open GUI windows, tutorial message windows and maze state, but it says nothing about the tutorial's progress. It should also report the current tutorial lesson and whether the guide finger or guide arrow is visible. Without that, anyone reading the description cannot tell which tutorial step is active or what the player is being pointed to.

Right now the method builds a StringBuilder that starts with the opened or opening EX2D_GUIController windows and appends their texts. It then appends the text of each active TutorialMessageWindow, and the maze details when the mode is Game and the maze and character data exist. The tutorial's own state is never written. So when only the guide cursor or arrow is pointing somewhere, the output does not say so, and it does not name the lesson either.

I'll look up the TutorialManager instance through Engine.All, the same lookup already used for the message windows. I'll add a line only when TutorialManager.IsTutorial() is true and an instance exists, which avoids a null dereference outside tutorial scenes. The line names TutorialManager.GetCurrentLesson() and says "the finger shows" or "the arrow shows" based on activeInHierarchy of guideCursor and guideArrow. I'm assuming those fields are never null, which still needs a look. A test should check that the line is missing outside the tutorial and that each indicator's text tracks its visibility.